Several test classes each keep their own copy of the steps that take a fresh game from the main menu through difficulty and control selection to the level 1 loading screen. The copies are drifting apart: only one can pick the hard difficulty, and none can begin from a game that is already running. The upcoming full-game tests need this sequence too, so there should be one shared way to reach the level 1 loading screen.

In this file, the private LoadLevel1 starts a game at the main menu and presses A. It waits up to 600 ticks for SELECCION_DIFICULTAD, then 30 more. For hard, it holds LeftThumbstickDown for 12 ticks through the local Hold helper. It presses A and waits for SELECCION_CONTROL, then presses A again and waits until TextScreen.LastFrame ends with "continue". The music test repeats the easy path inline, and another test class has its own copy. The new full-game tests need to run the same sequence, sometimes on a game that has already been played and sent back to the main menu. A fourth copy is the wrong move, so I am putting it in GameHarness next to StartAtMainMenu. It takes an optional game, falling back to StartAtMainMenu, plus the hard flag.

Because the game parameter comes first, callers here have to pass hard by name: StartLevel1 becomes GameHarness.LoadLevel1(hard: hard). The harness cannot reach this file's Hold, so the hard branch sets the stick line with InputLines.Apply, ticks 12 times, then clears it. I still need to check that this matches what Hold does, so that the difficulty cursor moves exactly once. Hold may still have other callers in this file, so I will check before touching it. The existing tests should keep passing unchanged. The loading-screen text should still read "Level 1 | Mother | Earth | continue", and StartLevel1 should still reach INVULNERABLE after A.